The protobuf serializer reads repeated fields and maps (GiftShopItems, Artifacts, MaxTourOnLevel, a list of int64 values and another map), and these cases put the current field number into a variable called `value`. That variable is shared, and its name says nothing about this job, so the loops are hard to follow and easy to break when someone edits them. Each of these cases should keep its field number under a clear name of its own. The bytes read and written must stay exactly as they are today, because saved games have to keep loading the same way.

Today each repeated-field case in the reader starts by assigning reader.FieldNumber to `value`. It then loops with do/while, adding items until reader.TryReadFieldHeader(value) returns false. This works because TryReadFieldHeader only moves forward on a header for the same field. Any other header is left for the outer loop. The trouble is that `value` is a general variable, probably declared further up in the method and possibly also used by the outer header loop. Writing a field number into it from inside one case hides what the loop condition depends on. It also links otherwise separate cases through one mutable slot.

I want each case to hold the field number in its own local, `fieldNumber`, declared right before the do loop and used only in the while condition. I could rename `value` itself, but that would change every other place that uses it for other work, and it would keep the shared state. A per-case local makes the loop self-contained. It matches the nearby work that swaps vague names like dear/ret, strValue and dictValue for names that say what they hold, such as current/merged, text and score.

The main thing to check is scope. C# switch sections share one declaration space. If a case body is not wrapped in its own braces, declaring `int fieldNumber` in several cases is a compile error. The first site sits inside an if/else branch. The others look like braced case blocks, but I still need to confirm each one. I also need to make sure no code after these loops reads `value` and expects it to still hold the field number. If the outer loop reassigns `value` from the next header on every pass, nothing changes, but I should look rather than assume. The logic of the loops stays the same: new lists and maps are created only when missing, an existing collection is filled in place and assigned back only when it was newly created, and map entries are still added with target.Add.

Tests should be round-trip checks on an object with all of these collections filled. Each collection should have several consecutive entries, plus one case where the same repeated or map field appears again after a different field, so the case is entered twice and adds to the same collection. The bytes written and the values read back should match what the current code produces.